The scripted player runs let a click reach objects that are not really on screen, so tests can pass while clicking things a player never could. Clicks should only reach active objects. This login test should stay valid under that stricter rule.

LoginRefusesShortPasswordsAndWrongPasswords logs in twice with plain Login. The first attempt uses a too-short password and the second uses the right one. Then it clicks HeadPortrait under UIHorseCityMain and waits one second. The harness's Target currently resolves paths through GameObject.Find. I am making it walk only active objects, creating none, with a "Name[2]" form for repeated names. Under that stricter lookup the HeadPortrait click would probably fail. Plain Login, unlike LoginToCity, may not leave the city window active, and the click adds nothing to what the test checks.

I drop the trailing click and wait rather than switching to LoginToCity. The assertions are about the refusal text and that no "login tester ok" line appears before "> wait 6". The test still needs to show the refusal message and keep the login-ok line out of that early part. The separate wrong-password run with LoginToCity stays as it is.